In the super-admin check that decides whether a logical event is allowed for an admin's alert group, the alert-type lookup applies a redundant integer cast to `logicalEvent`. The lookup should use the event key directly, matching the `ContainsKey` checks around it, so the code stays consistent and compiles cleanly with the related changes elsewhere.

The method returns false when `logicalEvents.NumericConvertToAlertTypesList` does not contain `logicalEvent`. It then repeats the `ContainsKey` check and, if the key is present, passes the mapped alert type to `IsLogicalEventAllow` along with `superAdmin.AlertGroupType`, returning false if that is not allowed and true otherwise. Both `ContainsKey` calls pass `logicalEvent` as is, but the indexer casts it with `(int)`. That is probably a leftover from when the key type or the variable's type was different, and since other files change too, the key type of this dictionary may be changing. In that case the cast would be wrong or fail to compile.

I will drop the cast so that the lookup uses the same key expression as the `ContainsKey` checks. I will not add a conversion, because those checks already prove the uncast value works as a key. Behaviour stays the same. A test should confirm three cases: an unknown event gives false, a known but disallowed event gives false, and an allowed event gives true.